The spline and racing-line code carries locals that are assigned but never read. There are index counters in the nearest-progress lookup, unused size values in the save routines, and leftover factors in the XML loader. They produce compiler warnings and mislead readers about what the code uses. Clean them out without changing behaviour.

In `RacingLine`, the nearest-progress method discretises the line if it has not been discretised yet. It then walks the poses and keeps the closest one whose shifted progress falls between `startLimit` and `endLimit`. Alongside that it maintains `i` and `closestIdx`, but only the `Progress` value `p` is returned, so the index tracking is dead. I'm dropping both counters rather than returning or otherwise using the index, since nothing asks for it. While I'm there, `breaker` is an unclear name for the pose's lap progress, so I rename it `poseProgress`. The sentinel `nearest`, the strict less-than comparison and the `isBetween` check all stay exactly as they are.

The same sweep covers the other dead locals. These are the `size` values in `Knot` and `Pose2D` `saveData`, `foundResult` and the counter in `Spline`, and the scaling constants and `local` in `SplineLoader`. None of them feeds any output. A test should pin down that the lookup still returns the closest in-range pose's progress. It should also confirm that the lookup returns the default `Progress` when no pose is inside the limits.